The routine that draws a device block (the box, its input and output connector stubs, their labels, and the name, manufacturer, model and power notes) uses local names that say nothing about what they hold. One holds the block height, one the row pitch from the SpaceHeight setting, and one the offset of the first row below the top edge. That makes the layout arithmetic hard to read and easy to get wrong when someone changes spacing. Clear, meaningful names are wanted, with the comments matching them, while the drawn output stays exactly the same.

The drawing code takes three measurements in millimetres at the start and uses them everywhere. connH is the total block height from BlockCalculations.BlockHeight(listIns, listOuts). connP is Settings.Default.SpaceHeight, which is the vertical step between connector rows. holder is the distance from the top edge down to the first row: SpaceHeight - 4 when AddFirstLastSpace is on, otherwise 0, and then 8 is added. These three values build every row coordinate. The row y is point2.Y + MmToFoot(connH) - MmToFoot(holder) - row * MmToFoot(connP). The info text uses holder - 2 to sit 2 mm above the stub. The title notes use connH + 3, connH - 2 and connH - 4.

The trouble is only in the naming. "connH" and "connP" could be read as a connector's height and a connector's pitch, not the block and the row spacing. "holder" says nothing about being padding at the top. The existing comments already explain what each value means, so the reader has to translate back and forth between the comment and the name. I will rename them to blockHeight, spaceHeight and paddingTopBottom. Those names describe the role of each value and follow the setting each one comes from. I will keep the two-step assignment of the padding (conditional value, then + 8) so the logic and its comment still line up one to one.

The repeated row expression does suggest pulling it into a small helper that takes the row index and an extra offset. That would be a bigger edit across inputs, outputs and both label branches. Any slip there would move geometry in a drawing, where the error would be visible. I am keeping this a pure rename so it is easy to review and cannot change results. A helper can be a separate step once the names are clear.

What has to change: the declarations, and every use in the input loop (stub start and end, both text notes in the multi-quantity branch and the single branch). The same goes for the output loop's mirrored set, and the three title notes that offset from the block height. The comments must change too. That includes the SPACE-entry comment that talks about a row "of pitch connP" and the worked example for row positions. With blockHeight 40, paddingTopBottom 8 and spaceHeight 5, row 2 is 8 + 10 = 18 mm below the top, so that example stays correct after the rename. I need to be careful with the holder - 2 occurrences: each must become paddingTopBottom - 2, not lose the offset. The power note uses point2.Y - MmToFoot(3) and does not touch these variables.

Edge cases do not change, because the arithmetic stays the same. Quantities still go through Convert.ToInt32, and SPACE rows still only advance the counter. Turning AddFirstLastSpace on or off still gives the same padding as before. Since these are locals, nothing outside the method should refer to them. A build will confirm that no old name is left.

A test, or a manual check in Revit if no test harness exists for this, should show that the output is identical. Draw the same device with a mix of inputs, outputs, a SPACE entry and a quantity above one, with AddFirstLastSpace both on and off. Then compare the line end points and text note positions with those from before the rename. They should match exactly.